Several problems in the Pandoras Box and Widget Designer handling need fixing. If one installation folder cannot be read as a PB instance, every folder after it is silently dropped from the list. Widget Designer folders whose names end in a four- or five-digit build number are given the wrong version. Uninstalling one Widget Designer version can stop instances of other versions too, and the uninstall can fail outright if a running process belongs to another user or bitness. Each bad folder or unreadable process should be skipped, and the right version detected and stopped.

When the code builds PB instances from subdirectories, a failure on one `subDir` is logged and then the loop exits with `break`. One broken or half-removed installation therefore hides every folder enumerated after it. The log message already treats this as a per-path error, so the loop should move on to the next folder with `continue`.

Version detection from a folder name uses `.+([0-9]{3,5})$`. Because `.+` is greedy, it takes every character it can and leaves the group only the minimum of three digits. A name ending in 2612 yields 612, which never passes the `> 2500` comparison. Making the prefix lazy (`.+?`) lets the group take up to five trailing digits, so 2612 is read as 2612. The `.+` still needs at least one character before the digits. A run longer than five digits still matches, because the lazy prefix takes the extra leading digits and the group keeps the last five. The comment above the match has to describe the new behaviour. A test should check that a name ending in 2612 counts as above 2500 and that a three-digit ending behaves as before.

In the uninstall path, `allPbProcessVersions` selects `MainModule?.FileVersionInfo.FileVersion` inside a lazy LINQ projection. Reading `MainModule` on a process of another bitness or another user probably throws. That exception escapes the `foreach` and aborts the whole uninstall. Even when the version matches, the code calls `IsWidgetDesignerRunning`/`KillWidgetDesigner`, which probably stop every Widget Designer instance rather than the one for this version. I will loop over the processes themselves and read the version inside a try per process. On a match I call `Kill()` on that process only, and any failure is logged at trace level so the loop carries on. I am not filtering differently: the `\d\.\d\.\d` match against `args[0]` stays as it is. A companion handler that reads PandorasBox process versions gets the same per-process guard.

The `Process` returned by `Process.Start` for the uninstaller is never disposed, so I'll declare it with `using var`. I still need to check that nothing later in the method relies on it outliving the method body. A test should cover two things: an uninstall request for one WD version leaves a differently versioned instance running, and a process whose module cannot be read does not stop the uninstaller from launching.